Several UI tests in the CallaLio test suite each open with the same three-step setup. The phone taps the closed deck to draw, waits until the hand holds 14 cards, then selects the card it just drew. Having this sequence copied into each test makes the tests noisier and lets the copies drift apart. I want that opening step to have a single, clearly named home. The tests should keep doing exactly the same thing and read more clearly about their intent.

Right now at least three tests in this class start the same way. One discards the drawn card and checks that bob sees THROWNCARD. One taps FINISH and confirms via ToFinishPopUp. One discards and then has bob request a card. Each begins with phone.Tap("FramecloseTap"), asserts that HandCount(phone) reaches 14 through phone.WaitFor, and then calls phone.Pick("ListItems", 13). The 13 only works because the drawn card ends up last in the hand, which is a fact about the game that each copy silently repeats. Any change to that assumption, or to how the draw is triggered, would need the same edit in every copy.

I'll pull the sequence into a small static helper next to HandCount and Hand. It takes the Phone and keeps the Assert.True on the wait inside it, so a failed draw still fails at the same point. A doc comment states the "drawn card is the hand's last" assumption once. A static method fits here because it needs nothing from the instance, unlike SeatOf, which reads Server state. I don't want to fold the later discard or finish taps into the helper, because the tests diverge right after selection.

Behaviour has to stay identical. The tests run the same calls in the same order, and the one that waits for "DISCARD" on screen still does that after the helper returns. Other tests in the file might contain the same three lines. I still need to check for them, and for similar sequences in other test files.